The ErrorResponse message class is hard to read and review. Almost every call to an inherited member is wrapped in a long, fully qualified cast to one of the protocol buffer base classes: serialization, size calculation, all the ParseFrom and ParseDelimitedFrom overloads, and the builder's merge, clone and initialization checks. The sibling response classes are already being cleaned up, and this one should match them. The class needs to read as plain C# while behaving exactly as it does now: the same bytes written, the same parse results, the same merge and copy-on-write behaviour, and unknown fields kept.

Right now ErrorResponse reaches most inherited members through an explicit upcast. WriteTo and SerializedSize read UnknownFields through AbstractMessage. Each ParseFrom and ParseDelimitedFrom overload casts the result of CreateBuilder() to AbstractBuilderLite before it chains MergeFrom and BuildParsed. Inside the builder, PrepareBuilder, Clone and MergeFrom(IMessage) call MergeFrom through an AbstractBuilder cast. IsInitialized casts result to AbstractMessageLite. The MergeFrom(ErrorResponse) short-circuit compares `(object)other` with `(object)ErrorResponse.DefaultInstance`. None of these casts changes which code runs, because the members are virtual or inherited. They are only noise. In the sibling classes I am already dropping the same cast on IsInitialized and renaming the opaque locals, so this file is the odd one out.

I could keep the casts and just reformat them, or add using aliases to shorten them. Both leave the indirection in place and still make a reader ask why the cast is there. The plain member calls say exactly what is meant, so I will remove the casts outright instead of hiding them.

The risky part is overload resolution, because a cast to a base type narrows the candidate set and removing it widens it again. In MergeFrom(IMessage), a bare call to MergeFrom((ErrorResponse)other) must bind to the MergeFrom(ErrorResponse) override and not loop back into MergeFrom(IMessage). The more specific parameter type should win, but I want to be sure of it. MergeFrom(ICodedInputStream) calling MergeFrom(input, ExtensionRegistry.Empty) has two arguments, so it cannot pick itself, and it should land on the two-argument override that reads tags. In PrepareBuilder and Clone, MergeFrom(original) and MergeFrom(result) should also bind to MergeFrom(ErrorResponse).

For the static parse methods, CreateBuilder() returns an ErrorResponse.Builder. MergeFrom(ByteString), MergeFrom(byte[]), MergeFrom(Stream), MergeDelimitedFrom and BuildParsed should then resolve to the inherited members, or to the overrides that take ICodedInputStream, without any ambiguity. I still need to check that the base classes do not declare two overloads that become ambiguous once the receiver is the concrete builder type.

The reference comparison needs the most care. Dropping the object casts is only equivalent if neither ErrorResponse nor its base classes overload operator ==. If one does, the check would turn into a value comparison, and it would behave differently on a message that has fields set. The comment states the intent, a reference check against the default instance, so I will confirm in the base classes that there is no such operator before I rely on the bare `==`. If there is one, I will keep `(object)` casts or use ReferenceEquals. Everything else, including the field name indices, the memoizedSerializedSize caching and the read-only handling in PrepareBuilder, stays as it is.

Tests should pin down behaviour, not structure. They should round-trip a message with and without Error set and with unknown fields attached, and compare the bytes. They should assert that SerializedSize equals the number of bytes WriteTo produces. ParseDelimitedFrom should read back two messages written one after another on the same stream. Merging the default instance should return the same builder and leave it unchanged. MergeFrom given an ErrorResponse typed as IMessage should copy its fields and return without recursing. Cloning and then editing a builder whose result is read-only should leave the earlier built message untouched.